The sample script calls Desktop_GetSummaryViews with only the new pool's id and labels the output "Summary views". That way it echoes back the single pool it just created. It should instead list every desktop pool on the server, so users can see the new pool among the others.

Right now the script creates a desktop pool and reads it back with Desktop_Get. It then calls Desktop_GetSummaryViews with ids set to an array holding only that new id. The result is one entry, which Desktop_Get has already covered. That step adds nothing, and the "Summary views" label does not say what the reader is looking at.

I plan to build the Desktop_GetSummaryViewsRequestType with only _this set to Service("Desktop") and no ids. I expect the call then returns summaries for all pools, but I still need to confirm that leaving ids unset means "all" on this endpoint and not "none". I'll relabel the output "Pools", since it now lists pool ids. The Select over p.id.Value stays the same. If the response is null when there are no pools, the Select would throw, so that needs checking. A manual run should show the new pool's id somewhere in the printed list.